When a saved cell is imported into a world that already holds the same content, the import test only checks that geometry primitives and user coordinates come in. Kanbans in the imported project are not covered. If a kanban has a name the current world already uses, it should arrive under a fresh name and sit beside the original, not overwrite it. Add a test that guards this behaviour.

The Cell() helper builds a world with a note, a user coordinate at (100, 200, 300) and a box Geo1, then saves it as cell.6 in the browser's folder. The import test opens that world, picks cell.6 through Import_Vr_ItemClick, and expects the second box to be renamed Geo2. It also expects two user coordinates, cell.6 as the current project and a successful load. Kanbans never appear in the saved cell, so nothing checks that the import brings them in or resolves their name clash. The import path probably handles each object type through its own dictionary, which makes a missed type easy to overlook.

I'll add a kanban named KanBan1 to the cell through Add_KanBan with an Identity transform. I'll give it a line name, an empty list of strings, dimensions 400 by 300 and an empty last string. Then I'll assert that after the import _KanbanDictionary holds KanBan1 and KanBan2 in that order, the same way the geometry check is written. Checking the ordered keys confirms both that the original stays and that the imported one is renamed rather than dropped or overwritten. If the import code doesn't yet rename kanbans, that needs a look as well.